The charge report's tests check the text sent to the printer, but nothing checks what the print preview actually draws. A row of the preview's table could come out empty, or the header's wrapped titles could be clipped into a single line's height, and no test would notice. The tests should catch both problems.

Today the Printed helper waits for the print queue to drain and reads the sheets that were spooled. The preview dialog is only closed once it has drawn its pages; its images are thrown away. To test the preview, I first need those page bitmaps, which AnswerPreview can copy out of the preview control. I then need a cheap way to read the table's layout from the pixels. Running OCR or comparing against reference images would be brittle. Instead I rely on the table's borders: gray lines that run across most of the page.

So TableRowInk scans each pixel row. A row counts as a border when more than 70% of its pixels have red below 230. Counting between borders only starts after the first border is found. A border can be several pixel rows thick, so a band of two pixel rows or fewer is not counted as a table row. Within a row, I count the pixel rows that contain near-black pixels. With the per-row counts in hand, the test can check three things: the table has four rows, none of them is empty, and the header's ink is clearly more than one and a half times a member row's ink, which shows its titles wrap onto two lines.